The scripts use a bare magic number, 57.295776f, to convert a transform's Y euler angle from degrees to radians before taking sine and cosine for bullet, spawner and throw directions. That is hard to read and easy to mistype. The conversion should use Unity's named constant everywhere, with no change in behaviour.

In Weapon, the bullet velocity is built by dividing the parent's eulerAngles.y by 57.295776f and taking negative sine and cosine, scaled by BulletSpeed. That literal is the degrees-per-radian factor, so the divide turns degrees into radians. EnemyIA, ConfLevel and both spots in StuffPlayer repeat the same literal. A reader has no clue what the number means, and a typo in any copy would quietly skew directions.

I'll replace each literal with Mathf.Rad2Deg and keep the division, since dividing by degrees-per-radian is what the code does now. Mathf.Rad2Deg is defined as that same factor, so results stay the same apart from possible float rounding. Multiplying by Mathf.Deg2Rad reads better, but it could round a little differently and changes more than I want to here. Any other copies of the literal in files I haven't looked at still need checking. A test should confirm that bullet and throw force vectors at, say, 0, 90 and 180 degrees match the old values.